The horizontal and vertical line types, HorzLine and VertLine, hold their colour in a public field called `co`. That name is terse and reads like a typo. It is also inconsistent with the other fields on those types, such as `thickness`, `Panel`, `YValue` and `XValue`. Please rename it to something self-explanatory everywhere it is used: the save and read routines, line creation, repainting, pivot and session-break lines, and the tests. Behaviour must not change. In particular, saved line files must keep the same record layout and stay readable.

Both line structs expose `co` as a public field, and many call sites reach it. In this file the save routine writes each record as key#panel#value#colour#thickness, with the colour formatted as eight ARGB hex digits through `ToArgb().ToString("x8")`. HorzvertlinesRead rebuilds the colour with `ColorTranslator.FromHtml("#" + arr4[3])`. I am renaming the field to `color`. That matches the name of the `Color` type it holds, and it leaves the type unchanged. A property or a wrapper would be more than a naming fix needs, and keeping the field means object initializers and readers only swap one identifier.

Nothing in the serialized form depends on the field name. The fields are written and parsed by position, not by reflection or names, so existing saved files still load. The comment tying HorzvertlinesRead to those field positions still holds. The formatting and parsing expressions stay exactly the same; only the member access changes.

Every other user has to be updated as well, or the build fails: the struct declarations, the session-break vertical lines, the pivot horizontal lines, the repaint loops that feed `set_ObjectColor`, the creation paths that take `ToolColor` or a chosen pen colour, and the indicator overbought/oversold lines. The round-trip test should compare `color.ToArgb()` against `Color.Red.ToArgb()` for both a horizontal and a vertical line after a write and a read, so it still proves the colour survives the file format. Compiling the whole solution will catch anything I miss.